This enemy's script, which sits next to InterceptJohnDF, looks up its range trigger as the Sickness enemy's range component. That ties it to the wrong enemy's logic. The enemy should use a range detector of its own, so its intercept behaviour is driven by its own trigger and not by Sickness's.

Right now the enemy script stores a `Rango_Sickness` in `range` and fills it through `GetComponentInChildren<Rango_Sickness>()` in its setup. Apart from that, the script works with `InterceptJohnDF`, so the range child was probably borrowed from the Sickness enemy. That couples the two enemies. If the child object carries no `Rango_Sickness`, or carries one that reports to Sickness logic, `range` ends up null or points at the wrong behaviour. I am switching the field type and the lookup to a dedicated `RangeInterceptorDF`. I would rather do that than keep reusing `Rango_Sickness` with a flag, because the lookup is by type and a separate type keeps each enemy's detection independent.

Every use of `range` in this class needs to be checked against the new type's members. The prefab's child range object also has to carry `RangeInterceptorDF` in place of `Rango_Sickness`. If it does not, `range` will be null. A test should confirm that `range` resolves to a non-null `RangeInterceptorDF` on the prefab, and that the player entering the range triggers this enemy's intercept behaviour.